The generated Form 15CA output has three text defects. First, the Part B heading says the remittance "does not exceed five lakh rupees", but Part B covers remittances that exceed that limit, so the printed form misstates its own scope. Second, the remitter and recipient address lines can lose a real character whenever the combined address does not begin with the expected ", " separator. Third, the verification paragraph runs the father's name straight into "in the capacity of" with no space. The printed form should read correctly in all three places, because it is a statutory declaration.

The Part B row is a fixed string passed to rtfFunc.PrintInTable with bold and justify codes. It currently describes the remittance as one that "does not exceed five lakh rupees". Part B is the section for remittances above that threshold that have an order or certificate under 195(2)/195(3)/197. The wording is simply wrong, so I'm changing that phrase to "exceeds five lakh rupees" and leaving the rest of the sentence as it is.

The remitter and recipient blocks both build address1 by concatenating parts, and the comments say each part gets a leading ", ". Both then call address1.Substring(2) unconditionally. That holds only if the first part really starts with ", ". If the first piece was added with a bare "," or some other single-character separator, Substring(2) also drops the first real character of the address. The code that builds address1 probably does prefix ", " most of the time, but I want the trim to depend on what is actually present. So I check StartsWith(", "): if it matches, I skip two characters, otherwise one. The one-character fallback still assumes some single leading separator. That matches the intent of removing "the separator before the first part", but it is a heuristic, and I'm keeping it narrow rather than rewriting how the address is assembled. The guard around this Substring call is not in front of me, so I still need to check that address1 is non-empty when it runs. Otherwise Substring(1) on an empty string would throw just as Substring(2) on a short one does. Both sites get the same change so the two addresses behave identically.

In the verification text, title ends with the BVer_FatherNm value, and the next concatenation begins "in the capacity of" with no leading space. That produces output like "son/daughter of Xin the capacity of". Adding a leading space to that literal fixes it. The other joins in that paragraph already carry their own spaces.

For tests, I'd render the form and assert three things. The Part B text should contain "exceeds five lakh rupees". An address1 starting with ", " should come out with its first real character intact, and one starting with a single comma should too. The verification paragraph should contain "<father name> in the capacity of" with exactly one space.